The getDLLs web service client in the RIAADLLs namespace still carries the old EVDELIN name on its credentials header class and on the DLL proxy property that holds it. The rest of the product is moving to RIAA names for identity, form base and report logic, so this proxy is now the odd one out. The header type and its property on the proxy should use the RIAA name, so callers set credentials in the same terms as everywhere else. The getDLLs call must keep sending the credentials header as it does today.

Right now the DLL proxy, which inherits SoapHttpClientProtocol, holds an EVDELINCredentials instance in evdeLinCredentialsValueField and exposes it through the EVDELINCredentialsValue property. EVDELINCredentials inherits SoapHeader and carries fields such as rIAAGUIDField. Elsewhere, EVDELINIdentity, EVDELINFormBase and EVDELINReportLogic are becoming RIAAIdentity, RIAAFormBase and RIAAReportLogic, so I rename the header class to RIAACredentials and the property to RIAACredentialsValue to match. I keep the private backing field name evdeLinCredentialsValueField. It is internal, so renaming it buys nothing.

The real hazard is the SoapHeaderAttribute on getDLLs. It names its member by the string "EVDELINCredentialsValue", and the comment above it says that renaming the property without updating the string breaks the call. The compiler won't catch a mismatch there. The attribute string and the property name have to agree before this is finished, and that needs a look. The XmlType and XmlRoot attributes on the class set the namespace (and, on XmlRoot, IsNullable), not an element name. Renaming the class probably changes the header's element name on the wire, so I should check that the service still accepts it.

Any caller that sets EVDELINCredentialsValue or builds an EVDELINCredentials has to move to the new names. I still need to look for those callers across the project. A test should call getDLLs with credentials set through the renamed property and confirm the header is actually sent and accepted, rather than silently dropped.